In the code that writes sampled data back to the database, the local array holding each row's eight sample values is named `ReadValueInt`. It is actually a string array filled from the row's cells with `ToString()`. Anyone reading the update loop is led to think the values are integers, or that a conversion happens somewhere. Please rename it so the name matches what it holds. Behaviour must stay exactly the same: the same values, in the same order, bound to the same parameters in the update statement.

Inside the loop over `dataSet1.Tables[0].Rows`, each `DataRow` is copied into a `String[]` of length 8. Element `i` gets `dr[i + 1].ToString()`, so column 0 is skipped and columns 1 through 8 are taken. Those strings are then passed as `@p0` to `@p7` to a `SqlCeCommand`, along with `@dizhi`, and the update runs inside a transaction. The array is called `ReadValueInt`, but nothing in it is ever an int. The values are strings from creation to binding. The name is simply misleading, and it invites someone to "fix" a conversion that isn't there.

The fix is to rename the array to `ReadValueStr` and update every use: the declaration, the fill loop, and the eight `Parameters.Add` calls. I considered parsing the cells into real integers so the old name would become accurate. I'm not doing that. It would change what `SqlCeParameter` infers as the parameter type. It would also raise questions about empty or non-numeric cells, and I can't settle those without checking the table schema and the UPDATE text. A pure rename keeps the data flow the same.

The array is declared inside the `foreach` body, so the name is local to that scope. Nothing outside the loop should refer to it, though it's worth a quick search of the file for any other `ReadValueInt` that belongs to a different scope and should be left alone. No test should see a difference. If the update path has coverage, it should still confirm that the eight columns after the first land in `@p0` to `@p7` in order, and that the row matched by `dizhi` gets those values.